The profile validation test checks each expected error by looking up one key in profile.Errors and comparing its Message. That means it never notices an extra error. A field that should be valid could start failing and the test would still pass. A missing key shows up only as a bare lookup failure, not as a readable mismatch. The test should state the full set of expected validation errors, as field-to-message pairs, so that any missing, extra or reworded error fails with a clear comparison.

Right now, after setting invalid values and running SaveCommand, the test makes eleven separate Assert.Equal calls. Each one indexes profile.Errors by a field name such as "FirstName", "Postcode" or "AllowBenefitsContactViaSms" and compares the Message. That covers only the keys I name, so an unexpected extra error can slip through. A missing key also throws from the indexer and stops the test at the first problem, so I never see the whole picture of what differs.

I would rather compare the entire error set at once. The registration tests are moving to this style already: they build a Dictionary<string, string> of field name to message and compare it against a projection of the errors through a Messages helper defined in RegistrationTests. I'll call that same helper as RegistrationTests.Messages(profile.Errors) rather than writing a second copy in this file, so the projection from error objects to message strings stays in one place. Comparing a plain string dictionary avoids needing equality on the error objects themselves. It also gives xUnit a collection it can diff and report clearly.

The only other change in this file is a using for System.Collections.Generic. The expected dictionary must list exactly the eleven fields and messages the old assertions checked. Any error the view model also produces that wasn't asserted before will now make the test fail, and that is the point. I should confirm that the set of errors for this input really is those eleven. The xUnit equality check probably ignores key order for dictionaries, but that's worth a quick look. The assertions on the editing flags and the Shown<MyProfileViewModel>() check stay as they are.